The dispatch wrappers in front of `AODXAmazonS3` forward each call to instance or static members with unclear short names (`ewr`, `ews`, `exa` and so on). These names do not line up with the methods the reworked `AODXAmazonS3` class actually exposes, such as `UploadFile`, `ListFiles` and `ListContainersBuckets`. As a result, these paths in the S3 file-server integration cannot be relied on to build or to reach the intended logic.

Each wrapper should forward to the real, readably named method with its arguments unchanged. Construction, path handling, file and directory operations, listing and region lookup should then all work against the current class.

Each wrapper in this file follows the same shape. It reads its arguments, lets any pre/post handler in `xppPrePostArgs` override them, and then makes one call on `instance` or on the `AODXAmazonS3` type. That final call is the only thing wrong. It targets members named `ewr`, `ews`, `ewt` and so on, and I can't tie those names to anything in the class as it now stands.

The class itself is being reworked. It is renamed from `EVVINEXAmazonS3` to `AODXAmazonS3`, and a new partial defines overrides such as `ListFiles` and `ListContainersBuckets`. Once that lands, the short names have nothing behind them.

The fix is to point every forwarding call at the real member. The mapping is:
- `ewr` becomes `Construct`
- `ews`/`ewt`/`ewu` become `SetContainerBucketFS`/`SetPath`/`GetPath`
- `ewv`/`eww` become `UploadFile`/`DownloadFile`
- `ewx`/`ewy` become `ListContainersBuckets`/`ListFiles`
- the file operations go to `doDeleteFile`, `doRenameFile`, `doCopyFile` and `doMoveFile`
- the directory operations go to `RenameDirectory` and `DeleteDirectory`
- region lookup goes to `regionEndPoint2StrInner`

The argument lists stay exactly as they are. Only the target changes.

For delete, rename, copy, move and region lookup, I target the inner `do…`/`…Inner` methods rather than the public `DeleteFile`, `RenameFile` and `regionEndPoint2Str`. The new partial's comment says the pre/post handlers belong to those public methods. This wrapper is probably what runs those handlers before reaching the body. Calling the public method again from here would likely pass back through the handler chain and could loop, or run the handlers twice. The upload, download, listing and path accessors have no inner variant, so those calls go straight to the public names. I should confirm that each of those is not itself handler-wrapped in a way that would re-enter this code.

Return types have to match what each wrapper returns. `ListFiles` now returns `List<AODXFileItem>` and `ListContainersBuckets` returns `List<AODXContainerBucketItem>`. The wrapper signatures need to agree with those, and I should check that they do. The rename, copy, move and directory wrappers return whatever the inner method gives back, so those return types need the same check.

The static `Construct` call must take `_accessKeyId`, `_accessKey` and `_endPoint` in the same order as the class's factory. The other changed file still has the factory body creating the old `EVVINEXAmazonS3` type after the rename. That needs a look alongside this change.

There is also a wrapper between the move and rename-directory wrappers whose forwarding call I haven't remapped. It probably needs the same treatment, and I'll go over the rest of the file for any other leftover short name.

Tests should pin down, for each wrapper, that the right underlying method runs with the arguments in the right order. Copy and move are the main ones to watch: they must pass `_filePath`, `_newFileName` and `_newDirPath` in that sequence. A test should also check that a value replaced by a pre handler through `xppPrePostArgs` is the one that reaches the target method.

For delete and rename, a test should confirm that the registered handlers fire exactly once per call and do not recurse. Finally, `GetPath` should return what `SetPath` stored, and `ListFiles` should still skip a folder's own marker entry and group nested keys into directory items.